The data export options dialog still uses DataExportModeDto.None for "export off" and SingleMeasurement as its starting mode. These names appear to no longer match the modes the DTO defines. The dialog should open in the intended default mode, PostponedFlush. IsExportOff should be true only when export is switched off.

Today DataExportOptionsDialogViewModel sets _exportMode to DataExportModeDto.SingleMeasurement, and IsExportOff is true when ExportMode equals DataExportModeDto.None. The mode set has probably been reworked, with Off as the disabled state and PostponedFlush as the normal default. So I will point both references at those members rather than keep old names alive as aliases. In this codebase None often means "leave as is" or "no extra behaviour", so an alias for it would be ambiguous next to a real Off. The rest of the view model still needs a look, including any switch on ExportMode, the setter's change notification for IsExportOff, and the dialog's XAML triggers or converters, for any remaining use of the old names.

Tests should cover three things. A fresh view model has ExportMode equal to PostponedFlush and IsExportOff false. Setting ExportMode to Off makes IsExportOff true. Any other mode leaves IsExportOff false. I will also check that the ExportMode setter raises a property-change notification for IsExportOff, so the view picks it up when the mode changes.